The dial calculation code converts between degrees and radians with a mix of differently named constants: RAZ_DEG, DEG_RAZ, DegRad, RadDeg, DegToRad and a bare PI, depending on the form and routine. The names don't say clearly which way they convert, and nothing guarantees they carry the same precision. Maintainers want every hour-line, anniversary-line and limit-dial calculation to use one shared, clearly named set of angle constants. The plotted dials and tabulated values must stay exactly as they are today.

In this part of frmParamCadran, the hour-line routine takes the hour angle HsLg and floors it to a quarter degree in HsCc. It converts that to radians with HsCc * RAZ_DEG to get CotAnHo, then turns the arctangent back into degrees with DEG_RAZ to get Atab. The same pattern runs through the second loop. There, CotAnHo is built with or without the Greenwich offset EpsiGrw, Atab is negated, and TanAtab, lgHr(j).P, LimiteHorizon and AuxCadLim each do their own conversion. The supplementary-angle step for CiAuxCadLim uses PI. The naming is the problem. RAZ_DEG reads like "radians to degrees", yet here it multiplies degrees on their way into Tan and Cos. DEG_RAZ goes the other way. The anniversary code does the same job with DegRad/RadDeg in one place and DegToRad with PI in another.

I want every conversion in these routines to go through the project's JP_ angle constants. JP_DDR is degrees to radians, JP_RDD is radians to degrees, and JP_Pi is π. Before I touch anything, I need to open their definitions and confirm that JP_DDR really is π/180 and JP_RDD is 180/π. I also want to know how precise each one is compared with RAZ_DEG and DEG_RAZ. A mapping that is only approximately right would quietly move every dial line. One option the code hints at is to fix just the misleading names, for example by renaming RAZ_DEG. That would still leave three or four parallel spellings across the forms, so I'd rather move everything onto one set. The other routines in frmParamCadran and both frmAnniversaire routines move to the same constants, so the whole program reads the same way.

The substitution is mechanical, but I have to keep the direction straight at each site. Anything feeding Tan or Cos, anything producing lgHr(j).P, and the Atab term subtracted from AtSst in AuxCadLim all take JP_DDR. Only the two Atan results go back to degrees with JP_RDD. EpsiGrw is already in radians and is added after the conversion, so it stays as it is. The literal 0.01570796326794895 in the CadLim line is π/200, and its comment explains the 0.9° step. I leave that alone, because changing it is outside this cleanup.

Edge cases sit where precision could tip a comparison. One is the jump test Abs(AtabN - Atab) > 90. Others are the i = 9000 special case for limit dials, the 6h test Gisement <= 270, and the Abs(RécupPosStyle - Gisement) >= 90 test that picks JP_Pi - CiAuxCadLim. Near 90°, Tan blows up and Cos nears zero, which makes LimiteHorizon very large. A last-bit difference in a constant could flip any of these, so confirming the constants match matters more than the renaming itself. Where TanAtab is exactly ±1, Rpt is still left unset. That doesn't change.

After this, I should check the whole project for any remaining uses of RAZ_DEG, DEG_RAZ, DegRad, RadDeg, DegToRad and the standalone PI. Only once nothing references them can their declarations go. If some other module still uses them, I either convert it too or keep the old names for now.

To test this, I'd run a few representative dials: northern and southern latitudes, positive and negative declination, Greenwich time on with both "Est" and "Ouest", and a limit dial. I'd capture lgHr(j).P, Gisement with its formatted degree/minute text, TgAhor at "#0.00000", and CadLim before and after the switch. The formatted strings should match exactly. The radian values should agree to within rounding. The 6h line and the line at i = 9000 deserve their own assertions, because they depend on the special-case branches.